The parcels data-access code no longer compiles against the shared data and map-object layer it now builds with. Several calls use parameter names and overloads that this layer does not offer: the map object update, the string parameter factory, and the map object duplication call. The connection types and kind enums used nearby have also moved. I want the islet save and duplication paths to build and run against this layer again, with islets and their map objects still saved and copied as before, so the solution compiles and the parcel features keep working.

In the islet save path, the code calls MapObjectDalService.UpdateMapObjects with named arguments optimizeQuery, connectLocal, br and syncOperation: true. When it writes islet rows it builds each text parameter (@Name, @Comment, @ANCode, @PACMotivationJustification, @PACReferenceIsletNumber) with CreateStringParameter(..., autoRTrim: false). The block duplication path passes its connection as connectLocal. None of these names match the signatures the project now builds against, so the file does not compile. The cause is the shared API moving underneath us, not a logic error in the islet code.

The fix is to call each method in the form the layer now accepts. UpdateMapObjects takes the map objects, sheet id, the optimize flag, the connection and the business result, so I pass them by position. The syncOperation argument has no counterpart, so I drop it. CreateStringParameter is called with just the name and value. The duplication call needs its connection under the name connect, and sheetId and obkId come before it, so I pass null for both explicitly and keep br named. I could add local wrapper overloads that keep the old parameter names. That would hide the mismatch and spread a second API through the parcels code, so I adapt the call sites directly, as the neighbouring crop and farm files do with their casts to Progiciel.Data.Connect and fully qualified kind enums.

The surface calculation also needs a small touch. The guard already checks calculateSurface != null && calculateSurface > 0 before dividing, so using calculateSurface.Value in the division is sound. It just makes the non-null operand explicit and the result type plain decimal. The else branch still sets 0.0M when there are no plots or the conversion factor is zero, so that behaviour stays.

Two spots need a careful look because I can't be certain their behaviour is unchanged. First, autoRTrim: false asked for the strings to keep trailing whitespace. Now that the argument is gone, I need to check what CreateStringParameter does by default. If it trims, islet names or comments that end in spaces will be stored differently. That may be acceptable or may need a different call. Second, dropping syncOperation: true means the map object update runs with whatever the layer now does by default for synchronisation. I need to confirm that map object changes made through islet saves are still picked up for sync the way they were. The HasViolations check that merges map object violations into the caller's result stays as it is.

Other files move the same way: crop services cast ctx.Connection and session.Connection to Progiciel.Data.Connect, harvest DAL methods gain optional connect parameters, and the farm deletion query uses the PV kind enums. More files probably need similar adjustments, so after this file I should rebuild the whole solution and fix whatever else still refers to the old names.

For tests, I want an islet save that updates its map object and reports a map object violation, to confirm the violation still reaches the caller. I also want a round trip of an islet whose name and comment carry trailing spaces, to pin down whether they survive. Block duplication should still create the mapped map objects with sheet and obk left unset. The surface computation needs cases for null, zero and positive surfaces and a zero conversion factor, with the expected 0 or divided value.